The Add Runbook dialog refers to runbook type names that are probably no longer members of AutomationRunbookType (PowerShell5, GraphicalWorkflow), so the project likely fails to build. The plain PowerShell template should create a PowerShell 7.2 runbook, and the older "Graph" type should still create a graphical runbook. The dialog should build and create each type correctly again.

Today AddRunbookViewModel gives the "PowerShell" template (extension .ps1) the type AutomationRunbookType.PowerShell5. Its creation switch also maps GraphicalWorkflow to CreateGraphicalRunbook and PowerShell5 to CreateScriptedRunbook. The other converters, serializers and icon finders now use a different set of names: Script, Graph, PowerShellWorkflow, PowerShell, GraphPowerShellWorkflow, GraphPowerShell, Python2, Python3, PowerShell7, PowerShell72 and Unknown. So these two old names are probably stale. I will point the template at PowerShell72, since that is a scripted PowerShell type the image and name converters know. In the switch, I will replace GraphicalWorkflow with Graph, which is the older graphical workflow name the serializer falls back to, and PowerShell5 with PowerShell72.

The file probably also uses Path or File without a System.IO import, like the other files getting that using, so I add it. Any type not listed in the switch still throws InvalidRunbookException. A test should pin down three things: the PowerShell template yields PowerShell72 and a scripted runbook, Graph yields a graphical runbook, and an undefined value throws.